Colour lookups from the product colour table, and the form-size clamps, are written with explicit integer casts that add nothing. They make long lines harder to read and review. The casts should go throughout the drawing classes, with rendering and colours left exactly as they are.

Wherever a colour comes from CommonConstants.ProductDataInfo.ColorArray, the code casts each component to int before passing it to Color.FromArgb. In the bitmap loop, the pixel value picks the table row. Elsewhere the row is an initialization index, the shape's _BGColor or _FGColor, or the screen's _ScreenBgColorIndex. The endpoint clamps against CommonConstants.MaximumFormSize are cast the same way. These casts are probably redundant: ColorArray's element type and MaximumFormSize probably already convert implicitly to int. That needs confirming before I drop the casts, because the code only compiles without them if the conversion is implicit. I remove them everywhere rather than wrapping the lookup in a helper, so each call site keeps its current shape.

Behaviour should not change. Color.FromArgb gets the same component values and rejects components outside 0–255 as before. A row index outside the table still throws. A test should confirm that a known index produces the same Color as before, and that clamped endpoints still equal MaximumFormSize.